Nothing checks the more-games flow today. Pressing the more-games button should put the Upsight "Moregames" content on screen and pause the game, stopping both time and sound, while it shows. Dismissing it should resume play. We want coverage so this cannot silently regress.

The settings tests already cover rewarded and cancelled outcomes on the Upsight side. Nothing covers the more-games path: the MoreGamesEntered call on the UpsightHelper, the "Moregames" billboard it should display, and the UpsightGamePauser that should pause the game while that content is up. I am adding a test rather than touching behaviour, because the question is whether the existing pieces wire together. I build a single object named and tagged "Upsight" that carries the helper and the pauser, call MoreGamesEntered, then run the world briefly.

The test should check several things while the content shows. DisplayedBillboards holds exactly "Moregames". PauseGameControl.Paused is true. Time.timeScale is 0. AudioListener.pause is set. After UpsightManager.DismissBillboard and another short run, all three should go back to unpaused, with a time scale of 1. Checking both time and audio matters because a pause could easily restore one and miss the other.